The custom button has two problems. Setting its Name does not reach the underlying control, so the button can't be found by name in its container. It also leaks GDI objects: brushes, the pen and image attributes build up with each state change and repaint. The button should be findable by name and should not use more and more GDI resources over time.

The Name property has its own setter that only writes m_name. Control.Name stays empty, so any lookup by name through the parent's Controls collection misses the button. Having the setter also assign base.Name fixes this, and the getter can keep returning m_name. CollectColors creates a new SolidBrush for m_brush and m_textBrush, plus a new pen, on every call without releasing the previous ones. The two draw paths also create an ImageAttributes, imgAttrib, and never dispose it. Each paint and each state change therefore leaves GDI handles behind.

I'll release the old objects at the top of CollectColors. On the first call nothing exists yet, so I guard on m_pen being non-null. This assumes all three objects are always assigned together in every state branch, which I should confirm. I could wrap imgAttrib in using blocks, but disposing it right after its last use is simpler in the existing structure. A test should find the button by name through its container. It should also show that repeatedly toggling state and repainting does not grow the process's GDI object count.